The parameter-loading and text-change code in the module configurator uses local variable names that mislead anyone reading it. A TextBox is called a "label". A count of 16-bit registers is called a byte count. The array of edited rows and the result of the uint8 row lookup have names that say nothing about what they hold. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This matters because the register-versus-byte confusion in particular makes the Modbus read sizes easy to get wrong in future edits.

Today the loop that builds the bit cells creates a TextBox and calls it value_label. It sets its Width to 45 and fills its Text from a Modbus input register. For a "bit[n]" type it shows the selected bit as 0 or 1, and otherwise it shows the register as "0x" plus four hex digits. It marks the box ReadOnly for "ro" rows, places it in TabPanParam2, and only then attaches TextBoxValue_Changed. Nothing about it is a label, and sitting next to name_label, which probably really is a Label, it suggests the wrong control type. I'll call it value_box so its role as an editable value is obvious.

The data-block branch is the more misleading one. It parses the number from a type such as "uint8[32]", divides by 2, and stores the result in byte_no. That value sizes the short array, is passed as the register count to modbus_read_input_registers, and bounds the loop that prints each register as two bytes. So it counts 16-bit values, not bytes. The nearby comment already says "uint8[32]" reads 16 registers, so the name byte_no contradicts the comment directly. Someone trusting the name could multiply or divide again and read the wrong amount. I'll rename it no_uint to match what it counts. The arithmetic stays untouched.

In the write path, IsValue holds the rows returned by tabellaParam2.Select("edit = true"). It reads like a boolean, so I'll rename it edited_rows. I'm leaving the duplicate Select call that guards it alone, because this task is about naming, not restructuring. In the text-changed handler, hh holds the rows whose type matches the escaped LIKE pattern 'uint8[[]%', and its first element feeds row_no. I'll name it data_rows and update the comment that mentions hh[0], so the warning about an empty result throwing still refers to something that exists.

Renaming is the right scope here. I could extract helpers or change the control type, but that would risk behaviour changes in code that talks to hardware over Modbus RTU, and it isn't what's being asked. Every reference to each renamed local lives in the method that declares it, so a rename touches only declarations and uses. That covers the TabPanParam2.Controls.Add calls for both column pairs, the TextChanged subscription, the array allocation, the read call, the loop bound, the foreach, and IndexOf. I need to catch every use. A missed one would fail to compile, and the compiler will flag that rather than let it through silently.

Edge cases don't change, because no logic moves. The handler is still attached after Text is assigned, so loading still doesn't mark a row as edited. The data_rows[0] access still assumes at least one uint8 row exists, which the comment keeps stating. The odd/even placement of bit cells and the m counter are untouched.

For verification, a build confirms that no stale reference remains. A manual or regression check against a module should show the same hex and bit values in the same grid cells. It should also show the same number of registers read for the data block, for example 16 for "uint8[32]". And edits to read-write boxes should still flag their rows for writing.